When a user picks the pan-type variant of the SampleB option, the sample mode converter does not recognise it when converting back, so the mode falls back to Normal. Selecting that label should give SampleB, so the user's choice is kept.

ConvertBack turns the displayed text back into a SampleModeEnum. It returns SampleB only when the string equals Resources.SampleB exactly. Null, non-string and any other text give Normal. A Resources.SampleBPanType string exists for a pan-type flavour of the same mode. When that label comes back from the view, the equality check fails and the value quietly turns into Normal. That is the bug.

The smallest fix is to also accept an exact match with Resources.SampleBPanType in the same branch, and to update the doc comment to match. I keep exact string comparison rather than a contains or prefix check, because loose matching could catch unrelated text. The forward Convert direction probably needs a look, to see whether it ever emits the pan-type label. Tests should check that both resource strings map to SampleB, and that null, non-string values and other text still give Normal.